The login helper's background thread fetches a URL with UnityWebRequest. Unity only permits that API on the main thread, so the request fails or throws off-thread and the login callback never gets a usable response. The fetch needs to work from that worker thread.

ThreadCallback unpacks a KeyValuePair of URL and callback. It creates a UnityWebRequest with a DownloadHandlerBuffer, calls SendWebRequest, and polls isDone with Thread.Sleep(100). Then it passes either the UTF-8 body or a JSON error object to the callback. Unity rejects UnityWebRequest off the main thread, so this worker path cannot work. I could marshal the request back to the main thread, but the thread exists precisely to block and wait, so the simpler fix is to use System.Net.WebClient.DownloadData synchronously here. I'll leave a comment saying why.

I catch WebException, keep its Message as the error, and keep the same JSONClass shape ("error" set to "404", "error_description" set to the message) so callers parse failures unchanged. Other exception types are still not caught and would escape the thread. The callback still runs on the worker thread, as before. Tests should cover a successful body reaching the callback and an unreachable URL producing the JSON error.